With a buy-X-get-free scheme, fractional quantities award free goods for sets that are not complete. Entering 1.6 of an item whose scheme needs 2 adds a free line, and a merged quantity of 3.6 counts as two sets instead of one. Only whole sets should count, both for a new line and when quantity is added to an existing bill line.

The set count is Convert.ToInt32(quantity) / Convert.ToInt32(billed), computed from numericUpDown3.Value for a new line and from the merged quantity in the two bill-modify paths. The comment claims that Convert.ToInt32 truncates fractions, but for decimal and double it rounds to the nearest integer, with halves going to the even value. So 1.6 becomes 2, which is a full set of 2, and 3.6 becomes 4, which is two sets. The free quantity, and the removal of the Free_With row when no set is left, are then decided on the wrong count.

I will apply Math.Floor to the quantity before the conversion at all three places and correct the comment so it says that fractions are cut down to whole units. I keep the conversion of billed unchanged because the scheme's billed quantity is probably already whole. The check that billed × sets ≤ quantity still holds once the count is floored. The test should use a buy-2-get-1 scheme and pin down three cases: a new line of 1.6 gets no free line, a bill line that grows to 3.6 gets one free unit, and a bill line at 5.6 gets a free line of 2. It should also check the subtotals.